The method in GameController that averages the player's fast, normal and slow swipe counts into an overall speed verdict has a garbled name, SwipeSiper. It hides what the method does. It should get a descriptive name so end-of-run scoring code reads clearly.

SwipeSiper reads mySwypes[0], [1] and [2] as the fast, normal and slow counts. Its doc comment says it weights them 2, 1 and -1, averages them, and picks Fast, Normal or Slow by the 1.36 and 0.36 thresholds. It is called only when TotalScore is greater than 0, just before the StaminaDeath check. The name says nothing about any of that. I'm renaming it to ComputeSwypeSpeedWinner. I keep the "Swype" spelling so it matches the mySwypes field and the method stays easy to find next to it, rather than correcting it to "Swipe" in one place only.

This is a pure rename. The body, the doc comment and the TotalScore guard at the call site stay as they are. The method is public, so I still need to search the project for other callers, and for string-based references such as SendMessage or Invoke or inspector-wired UnityEvents. Those would break silently instead of failing to compile. Any test should confirm the weighting results are unchanged, for example that fast 3, normal 1, slow 1 still gives Normal.